The brush helpers in Utils name their byte array "byts", which looks like a typo and makes the colour-parsing code harder to read. That name should read clearly. Colour conversion for WPF and System.Drawing brushes must behave exactly as it does now.

Both brush helpers in Utils work the same way. Each parses the colour string with int.TryParse and splits the integer with BitConverter.GetBytes. It then builds a colour from bytes 2, 1 and 0, which is red, green and blue on a little-endian layout. One helper uses Color.FromRgb for WPF and the other uses System.Drawing.Color.FromArgb. If parsing fails, both return Transparent for fills and Black otherwise. The only problem is the local name "byts". I am renaming it to "bytes" in both helpers so they stay parallel. This fits the wider cleanup of unclear locals elsewhere in the export runtime.

This is a pure rename inside method scope, so no callers need to change. I am keeping the byte indexing and the fallbacks exactly as they are. A test should check that both helpers still produce the same channel values for a known integer, and still give the same fallback brushes for unparseable input.